When a member is loaded from a database row, first name, last name, middle initial and primary demographic type are never read, so those values stay empty even though the row has them. The loaded member should carry these fields.

The routine that fills a member from a data row reads each column in turn with SqlAccessor.GetStringValue and sets errorWhere before each read, so a failure reports which column was involved. Right now it goes from Password straight to NamePrefix, and from ControlNumber to ParentAccountID. That means firstName, lastName, mi and primaryDemographicType are never assigned from the row. The fields are probably declared already and used elsewhere, but they keep their defaults after a load, so names and demographic type look blank.

I'll add reads for FirstName, LastName and MI next to the other name fields, and a read for PrimaryDemographicType after ControlNumber, each with its own errorWhere message to match the surrounding pattern. ParentAccountID is read only after a Columns.Contains check. These four columns look like they are always expected, so I'll read them directly as the neighbouring fields are read. If some stored procedure returns a row without one of these columns, the load will now fail with the new errorWhere text. The result sets that feed this method still need a check that each one includes these columns. A test should load a row with all four columns set and confirm the values reach the member. It should also cover how a null MI comes back, which depends on what GetStringValue does with nulls.